The TK1-TS place-list test (082) and the 110 attachment test (503) sit in their own test class. It repeats the screen host, the login setup, the period picker, screen opening, control lookup, cell activation and typing into a grid cell, all of which the main 959 declaration tests already have. The copies can drift apart, and failure messages come from a separate dialog list. I want these two tests to run as part of the 959 declaration tests and share that class's setup and helpers. Both tests must still check the same things, and the place pick must still confirm that the typed name is in the cell's list.

Today the class builds its own ScreenHost and has its own constructor. That constructor calls DataFixture.Init and sets DangNhap.ThongTinCongTy to company DV0001, MaDonVi TA0001A, plus IDCongTy and TaiKhoanId. The class also has private Period, Open, Find and Activate. Its Pick activates the cell, asserts that the text is among the ValueList items, enters edit mode, sets EditingControl.Text and exits. Dispose releases the host. Failure messages join screens.Dialogs.Texts. Declaration959Tests already carries the same machinery: the ScreenHost, the answered-dialog list, the TK01 key constant and the grid helpers. So this class is a second copy of the same harness.

I'll turn it into a partial of Declaration959Tests and drop the duplicated members, including the constructor, the host, Dispose and the Collection attribute. The main partial declaration already carries [Collection("data")] and IDisposable. The other DK05 test file is being folded in the same way, and the main class is becoming partial. Once the classes are merged, a second [Collection] or constructor would not compile, so those members have to go, not just be made unused. Failure messages will read the shared messages list, and the TK1-TS tick will use the TK01 constant in place of the literal "txttk01ts959".

The place pick is the one helper that differs from the shared one. The shared Pick probably just activates the cell and types into it, which is how the DK05 template row uses it for free text. For the province, district and ward cells I also want the check that the text really is a listed item. Otherwise a typo or a missing list would pass the typing step and only fail later on the saved codes. I'll keep a small PickListed that calls Activate, asserts the item exists in cell.ValueListResolved, then hands off to Pick. Naming it PickListed keeps it from clashing with the shared Pick in the merged class. That Pick and Activate take (grid, cell, text) and (grid, cell) still needs a look when the shared code is settled. Calling Activate twice should be harmless, since it only reselects tabs, pumps events and sets the active cell.

The company is the subtle point. The attachment test asks for attachments by period ID and the literal "DV0001". The place test expects Hà Nội codes "01", "001" and "00004" from the lists. Both assume the company the old constructor set. The shared constructor probably sets DV0001 as well, since other 959 tests query the same way. I still need to confirm this, because the DK05 tests make a per-test company and then set ThanhPhoId. If a test changes DangNhap, the change must not leak into these two tests. The shared fixture resetting it per test instance should cover that.

Period stays the shared version. It opens FrmChonKyKeKhai with the code and picks dot, month 12, year 2026. The tests use 082 dot 5 and a 503 period unchanged, so the saved rows stay in their own periods. Open in the shared class disposes the previous screen and pumps until the screen is enabled. This file's Open was that same logic, so reopening a screen after F5 should behave as before.

The two tests should keep checking what they check now, with no new assertions. The TK1-TS row must save exactly one detail row with MaTinh_KS, MaHuyen_KS and MaXa_KS as "01", "001", "00004", then show them again on reopen. The attachment row must save a single hs_attachfile with TEN_CT "Giấy tờ đính kèm", and the reopened Dinh_Kem grid must show FilePath "../DinhKem/giayto.pdf". If F5 fails, the assertion message should list the dialogs the shared host answered.